If Word or Excel was running when an address was selected and is then closed, selecting an address again relabels the button "Paste to Anywhere". The paste, though, still behaves as if it were aimed at the old Word or Excel instead of the window above. The paste should follow the button text: with neither program running, "Paste to Anywhere" should hide the program and focus the window above, however many times Word or Excel came and went earlier. A regression test should cover this.

When an address is selected, the handler walks the running processes, and the first WINWORD or EXCEL it finds sets the mode. If neither is running, it sets button2.Text to "Paste to Anywhere" but leaves StrProcessType alone, and its comment says so. StrProcessType therefore still holds whatever an earlier selection stored. The paste code probably reads StrProcessType rather than the label, so after Word closes the button and the action disagree. The fix is to clear StrProcessType to an empty string in the same branch that sets the anywhere label, and to update the comment. I could make the paste handler read the button text instead, but that ties the behaviour to a display string. Keeping the state variable and resetting it where the label is set is the smaller and clearer change. Whether the paste handler treats an empty StrProcessType as anywhere still needs a look.

For the test, I turn PasteToAnywhereHidesTheProgramAndFocusesTheWindowAbove into a theory that runs with and without Word having been closed. In the closed case I start a fake WINWORD before opening the form, so the first selection records Word. Then I kill it, wait for it to exit, and set lstResult's SelectedIndex to 0 to trigger the re-selection. I'm not certain that setting the same index raises the event again; if it doesn't, the test has to change the selection another way. The test also asserts the button reads "Paste to Anywhere" before clicking. The fake program is a copy of /bin/sleep under the process name, which the Word/Excel test already builds inline. I'm moving that into a RunAs helper so both tests share it.